Saving a patron's delivery contact email does not work. For a patron with no existing contact row, the save reports "error" and the email is not stored. A newly saved email should be stored and returned by the next read of that contact.

The save builds an Oracle MERGE on the patron's USERID. The statement ends with "when not matched then insert(USERID, EMAIL) values(:iuserid, :iddemail)". The parameter array holds only three entries: :muserid, :iddemail and :iuserid. The matched branch probably uses :iddemail for the update before the insert uses it again, which makes four placeholders for three values. If db.Execute binds by position, as Oracle commands do by default, the insert's email has no value. The statement then fails, and the Catch block returns "error".

I could turn on bind-by-name inside db.Execute, but that helper is probably shared, so the change would affect every other query. I could rename the placeholders instead. The smallest fix is to append a fourth :iddemail entry with the same email, so the order matches the statement. Other merges in this class probably need the same check. A test should save an email for a patron with no contact row, expect a success result, then check that the next GET returns that email.